In the shortcut assignment code, the two places that warn when a key combination already belongs to another command each declare a DialogResult local, assign the MessageBox result to it, and test it once on the next line. It is pointless noise that makes an already long call harder to read. I want both spots tidied so the warning's result is checked directly. The dialog text, title, buttons, icon and the rule must stay exactly as they are: only Yes goes on to assign, and No or Cancel leave the shortcut untouched.

Both conflict checks follow the same pattern. One sits in the path that restores a hotkey to hki.Default, the other in the path that assigns kShort. HotKeys.GetPathNameByCurrentShortcut is called, and if it returns a non-empty path the code declares drResult, stores the MessageBox.Show result in it, and returns unless it equals DialogResult.Yes. The variable is never read again, so it adds nothing. The same kind of cleanup is being done elsewhere in the project, for example folding the page setup ShowDialog result straight into its if. That is the style I want to match here.

I'll put the MessageBox.Show call directly inside the if and compare it with != DialogResult.Yes. The comparison has to stay the same operator. Switching to a test like == DialogResult.No would be wrong, because the dialog uses YesNoCancel and Cancel, or closing the box, must abort just like No. I considered pulling the repeated Lng.Str message and title into a shared helper, since both sites build the same string from sShortcut joined with "\0" and sPathName with tabs replaced by " > ". That goes beyond removing a dead local, though, and I'd rather keep this change purely mechanical.

The explanatory comment above the first call, which describes the "\0" joining, the " > " separator and the fact that only Yes assigns, stays directly above the if. It still describes the behaviour accurately. Neither method needs anything else. The assignments to hki.Current after each block are unchanged, and so is the early return.

A test, or a manual check if these paths have no tests, should cover both entry points with a shortcut that is already in use. Answering Yes should change hki.Current. Answering No or Cancel should leave it unchanged. When the shortcut is free, no dialog should appear at all. The displayed text should still show the path levels separated by " > ".